The codebase has redundant `(float)` casts on values that are already floats, mostly around `Mathf.Pow` in the bloom exposure math. They are noise and make readers wonder whether a double is involved. Remove them everywhere without changing any behaviour.

In this file, the two places that apply bloom exposure each compute `intensity_multiplier` as `(float)Mathf.Pow(2, bloom_intensity)`. Unity's `Mathf.Pow` already returns a float, so the cast does nothing. It suggests a double-to-float narrowing that never happens, and analyzers probably flag it as a redundant cast. The same thing appears elsewhere: around `Mathf.Pow` in the glow multiplier, around `Mathf.Lerp`'s `current_lerp_t` argument, and on `Mathf.Sqrt`, `Cos` and `Sin` in the static helpers. I'm cleaning those up together. Any other sites need their own check.

I'm dropping the casts rather than switching to `System.Math.Pow`. That method would bring in doubles and make a cast necessary. The only risk is a spot where the operand is really a double. There the cast is needed, and removing it would fail to compile, so I'll check each type first. Behaviour doesn't change, so existing tests just need to stay green. The dissolve colour should still equal `color` times `2^bloom_intensity`.